When the ranking reward dialog opens on a particular rank type, the right tab gets highlighted, but the reward list underneath does not reload. It can show entries that belong to a different tab. Opening the dialog for a rank type should select that tab and fill the list with that tab's rewards, exactly as if the user had clicked the tab.

Right now `TB_ToolBar` is declared as a `UnityForms.Toolbar`, but the setup code builds and configures a separate `tabMenu` and never assigns it to that field. `SelectTab` maps the rank type to a tab: 20000 goes to 0, 400 goes to 1, and anything else goes to 2. It then calls `SetSelectTabIndexNoAction` on `TB_ToolBar`, which by design skips the tab callback, so the list is never refreshed. That field probably isn't even the widget on screen. So I'll change the field's type to `UITabBar`, assign `tabMenu` to it right after `UpdateTabMenu()`, and have `SelectTab` call `Clk_TabBtn((uint)selectTab)`. That goes through the same path as a real click, so the callback does the list reload. I'm not adding a separate reload call, because that would duplicate the callback's logic.

The values 0–2 cast to uint without trouble. The assignment has to happen during setup, before anything calls `SelectTab`, or `SelectTab` will hit a null field. It's worth checking whether the callback misbehaves when it fires for the tab that is already selected. A test should check that after `SelectTab(400)` the list holds tab 1's entries, and that an unknown rank type falls through to tab 2.